When comparing two databases, roles and schemas that exist only in the second database are reported with the message "doesn't exist in the second database". That is the opposite of the truth and misleads anyone reading the comparison results. Database Roles, Application Roles and Schemas found only in the second database should be reported as missing from the first database.

In the second-pass checks, the functions that walk objects from the second database for Database Roles, Application Roles and Schemas build an ObjetCompare when the object has no match. They leave Objet1 empty and fill only Objet2 and Script2. So the object is present only in the second database, yet MessageErreur says "doesn't exist in the second database". A comment above the Database Role return even admits that the text contradicts the data. The cause is probably a message copied from the first-pass function and never adjusted.

The fix is to change the wording to "doesn't exist in the first database" in all three returns. That is better than swapping Objet1/Objet2 or moving the script, because the fields are already correct and only the text is wrong. Once the message is right, the explanatory comment has no purpose, so I drop it. I keep IsExists, HasDifference and the null return for objects already matched. Other second-pass checks in this file (tables, views, procedures, functions) probably need a look for the same wording. A test should build a role and a schema present only in the second database and assert the exact "first database" message, with an empty Objet1 and a filled Script2.